The XML documentation on the policy extension methods in Ixdalin.MapView.Core.Policies has a typo. Each `<exception cref="Exception">` entry reads "When exception pass thound or retry policy has given up." The word "thound" should be "through". The typo appears on both ReconnectAsync overloads and both ExecuteAsync overloads. It shows up in IntelliSense and in any generated API docs, where it confuses readers about when an exception escapes. The wanted outcome is that all four methods describe the exception case correctly. Their behaviour and signatures should stay exactly as they are.

The extension methods on IMapViewPolicy are the generic and non-generic ReconnectAsync, which take a cancellation token, and the generic and non-generic ExecuteAsync. All four carry the same exception documentation. They document ArgumentNullException for a null policy and a general Exception "when exception pass thound or retry policy has given up." The intent is clearly "pass through": an exception the policy does not handle propagates, or the retry policy exhausts its attempts and rethrows. The sentence was probably copied between methods, so the typo repeated.

I'll fix only the misspelled word in each of the four comments. The phrase "exception pass through" is also grammatically rough. Rewording it, or splitting the cref into more specific exception types, would be a larger documentation change that needs knowledge of what the policy actually throws, so I'll leave that alone. Nothing in the method bodies changes. That includes the existing comment saying these helpers check only the policy and that a null action fails only later. The null checks on policy also stay as they are.

Other policy-related files may repeat the same sentence. It's worth a quick search for "thound" across the project, although this change is limited to this file. No test is affected, because XML comments do not change compiled behaviour. The only things to confirm are that the build still succeeds and, if documentation generation runs with warnings as errors, that the XML stays well-formed.